The Options dialog has a checkbox for showing the program in the system tray. It is the only enabled option, but ticking or unticking it does nothing, because its handler is empty. Users who tick it expect the program's icon to appear in the notification area, and to disappear when they untick it. The icon should be the same one the program already uses, and its tooltip should name the program. When the window closes, no stale icon should be left behind in the tray. The program also needs a way to start up with this dialog.

Right now `Form1` builds four checkboxes, and `Chk_trayCheckedChanged` exists but has an empty body. The class summary even says the tray box does nothing. The form sets `ShowInTaskbar = false`, so once the dialog is hidden behind other windows there is nothing of the program for the user to see. The tray option exists to cover that, but nothing backs it. The class also has no `Main`, so nothing here starts the form. I'm adding a standard `[STAThread]` entry point that runs `Form1`. Whether another entry point exists elsewhere in the project still needs a look, because two would clash.

The simplest fit is a designer-style `NotifyIcon` field named `tray`, created in `InitializeComponent` with a `components` container as its owner. That follows the usual WinForms pattern and keeps the icon's lifetime tied to the form. The form doesn't show a `components` field yet, so I'm adding that too. Whether a `Dispose` override actually disposes `components` is worth checking. For the icon I reuse the existing `$this.Icon` resource that the resource manager already loads, rather than adding a new image. The tooltip text is "DriverUpdater". The handler just mirrors the checkbox: `tray.Visible = chk_tray.Checked`. Toggling visibility this way is easier than creating and destroying the `NotifyIcon` on each change.

One edge case is closing. If the process exits while a `NotifyIcon` is visible, Windows often leaves a dead icon in the tray until the mouse passes over it. So I hook `Closing` and set `tray.Visible = false` there. A second case is the starting state. `CheckedChanged` only fires on a change, so if `chk_tray` started out checked, the icon would stay hidden until the user toggled the box. I should confirm the box starts unchecked, or set visibility once after `InitializeComponent`. I'm also updating both doc comments so they describe the real behaviour.

A test should check three things. Ticking `chk_tray` makes `tray.Visible` true. Unticking it makes it false again. Closing the form leaves `tray.Visible` false no matter what the checkbox says. It should also confirm that `tray.Icon` is non-null and that `tray.Text` is "DriverUpdater".